In the SaveTest scene the panel has add, remove, save and load buttons, but nothing on screen shows the number list. Add/remove/save/load cannot be checked by looking at the screen. The panel should display its current numbers. Its saves should also go to a file of its own, beside the run's save data, so a save/restart/load round trip can be verified.

The SaveTest scene builder wires up the panel's buttons, including LoadSaveDataButton, which reads the run save. Nothing shows integerList, though. In the editor you would watch that field in the inspector, but the built scene has no equivalent, so a headless run can't observe the list. I'll keep SaveTest itself untouched. A small NumberListView MonoBehaviour goes on the same GameObject, pointed at the SaveTest as its source. It rewrites a Text named "Numbers" every Update as "[a, b]". Rendering the list in a view is simpler than teaching SaveTest about UI. I also set saveTest.fileName to "numbers.json" so the panel's file sits beside the save data rather than being the same file.

Update-driven text only appears after a frame runs. So Host.Start has to run one frame after loading the scene, or the first screen read comes back stale. A test should add three numbers, remove one and save, then check that the screen line matches "Numbers: [n, n]". Then it should reboot on the same data path and load. At that point the log should say there is no save.data, and the line should be identical to before the restart.